This SPA10 forecast screen no longer lines up with the current SOLRIFEN.UI toolbar and control API. It still uses the old query button, the old "Both" edit mode on the material-type combo, and proof/unproof as built-in buttons. The screen should build and behave against the current library. Query should come through the refresh button and still run the same query. The combo should stay editable in every edit state. Proof and unproof should stay on the toolbar as screen-specific buttons.

The screen builds its toolbar in GetButtons. Today it lists ToolButton.Query, Save, Insert, Delete, Proof and UnProof as common buttons, plus CALCULATE and QUECALPROCESS as self-defined buttons. In the button handler, the Query case calls Do_Query("2"). On load, cbx_NCLID is set to ControlEditMode.Both, and the file imports SOLRIFEN.UI.Interface. Other screens in the same migration are moving from Query/buSearch to Refresh and from the older edit-mode names to AnyEdit. So the library has probably dropped or renamed these members, and the Interface namespace import is probably no longer needed here.

I keep the existing behaviour and only change the names it is reached by. Refresh takes Query's place both in the common button list and in the switch case, so it still calls Do_Query("2"). AnyEdit replaces Both, since it is the mode that keeps the combo editable whether the row is new or being modified. For Proof and UnProof there is probably no common-button member left to rename them to. Spanning the toolbar as self-defined entries "Proof" and "UnProof" keeps them available. That follows the pattern the SPA07 screen uses for "buRef".

What still needs a look is how self-defined buttons are dispatched. Any existing ToolButton.Proof or ToolButton.UnProof handling has to move to wherever this screen handles CALCULATE and QUECALPROCESS. The same goes for any ChangeToolStripButtonEnabled calls that reference those enum members. A test should check three things. Refresh still runs the query with "2". Proof and UnProof appear on the toolbar and do the same work as before. The combo accepts edits in both the add and the modify state.